Several test helper classes each carry their own private copy of the reflection code that invokes a form's private event handler, and of the routine that types into a dg_items grid cell. These copies should live once in the shared UI test helpers, so every test drives forms the same way.

Today the same handler-invoking code exists in at least three test classes. It looks up a non-public instance method by name, invokes it, and unwraps TargetInvocationException so the real exception surfaces. Alongside it sit near-identical Type helpers that select a cell in dg_items and call dg_items_CellBeginEdit, set the value, then call dg_items_CellEndEdit. One version always uses row 0, and another test even reaches into a different class, Money.Handler, to invoke txtMas_KeyDown. This duplication risks drift. One copy already spells out System.Reflection fully while others rely on usings. Ui already holds Find and Open, so it is the natural home.

I plan to put a public Handler and an EditCell(form, row, column, text) into Ui. The existing Type wrappers then just delegate, passing row 0 where that was implied, instead of being deleted, so their callers don't change. Ui needs usings for System.Reflection and System.Runtime.ExceptionServices, which I still have to check. Tests should confirm that an exception thrown inside a handler still surfaces as itself and not as TargetInvocationException, and that edits land in the requested row.